The time-shift analysis produces wrong output when it runs incrementally in append mode. On every update it re-shifts and re-appends each source block in full, not just the samples that arrived since the last run, so earlier samples appear in the output again. It should append only the samples at or after the start of the dirty range, and it should append nothing when no source block has new samples. The same fault exists in the matching shift operation in the other analysis tool library, and both should behave the same way.

At present the loop over source blocks takes each block's full time array and full values, adds the shift to the times, and builds a new MathDataBlock. Periodic blocks are rebuilt from Start, Interval and Count, and irregular ones are copied from index 0. In append mode the collected blocks go to AppendBlocks without regard to startTime. Anything already emitted is therefore emitted a second time. The cause is that the append path ignores the dirty range, which startTime already describes.

My fix is to scan each block for the first index whose time is not below startTime. I skip the block if no sample qualifies, and otherwise reduce count by that offset. The periodic rebuild then starts at sourceTimeArray[first] instead of Start and uses the reduced count. The irregular copy and the values copy both read from offset first. In non-append mode first stays 0, so the full-rebuild path works as it does today. A linear scan is simple and is the same approach in both libraries. A binary search is possible, but nothing here requires it. I also need a guard so that AppendBlocks is not called with an empty list. Calling it with an empty list probably has side effects, and that should be checked.

Tests should show four things: an append where only some samples of a block are new emits exactly those samples with shifted times, a block that lies entirely before startTime is skipped, an update with no new data appends nothing, and periodic blocks keep their interval after trimming. The other library needs the identical change.